Several public and protected members of this character class carry explanatory comments that are plain triple-slash lines, not wrapped in the summary element that C# XML documentation expects. As a result, the IDE does not show these descriptions in tooltips or IntelliSense, generated documentation skips them, and the compiler may warn about badly formed doc comments. The comments on Awake, VerticalMovement, JumpStart, JumpStop, TakeDamage, RespawnAt, ForcaPlugIn, ResetParameters, AnimacaoTomandoDano and RecalculateRaysCo should become proper documentation comments, with their wording and behaviour unchanged, so callers can read them where they use these members.

Right now each of these methods has a short description above it, written with the documentation prefix but without any XML element. Awake explains that the controller and friends are cached there so subclasses that replace Start still have them, and that the health, sorting layer and order are kept for a character leaving a house. JumpStart notes that NumberOfJumps counts the jump from the ground. TakeDamage describes layers 12 and 13 passing through the player's layer 9 for half a second. The others are one-line summaries. The text is useful, but the tooling treats bare triple-slash text as malformed documentation.

The cause is only formatting. The C# documentation format expects content inside elements, and a summary is what tooltips show. Text outside any element is either ignored or reported, depending on the compiler and analyzer settings. So the information exists in the source but does not reach anyone reading a call site.

The smallest fix is to wrap each existing comment in an opening and closing summary tag and leave the wording exactly as it is. One alternative is to turn them into ordinary double-slash comments. That would remove any warnings, but it would also hide the text from IntelliSense, which is the opposite of what is wanted for public methods like JumpStart, TakeDamage and RespawnAt that other scripts call. Rewriting the text or adding param and returns tags is tempting for TakeDamage, which has damage and instigator, and for RespawnAt with its ponto argument. I am keeping the scope to wrapping, so this stays a documentation-only change and the reviewer can see nothing else moved.

For the edge cases, I have to check the content for characters XML treats specially. An unescaped ampersand or angle bracket inside a summary would make the comment malformed again. The texts here contain quotes, like "outros", and parentheses, which are fine. The two-line comments on Awake and TakeDamage need both lines inside one summary block, not two separate blocks. The Parametros property comment above Awake is a double-slash comment and is not meant to be documentation, so I leave it alone. The coroutines AnimacaoTomandoDano and RecalculateRaysCo get the same treatment even though they return IEnumerator, so starting them through StartCoroutine still shows the text.

Nothing in the method bodies changes. The method signatures, the jump force computed from JumpHeight and gravity, and the immunity logic stay the same. I should look for any other bare triple-slash comments in this class that I might have missed, such as on the members between UpdateAnimator and TakeDamage.

There is no runtime behaviour to test. The useful check is a build with XML documentation output turned on: it should produce no malformed-comment warnings for this file, and the generated XML should contain member entries for these ten methods with their summaries. Hovering over JumpStart or TakeDamage in the editor should now show the description.